Once the shared named-pipe client channel has been closed or has faulted, CreateClientProxy keeps handing back that same dead channel. Every later call through it fails until the process restarts. I want CreateClientProxy to give callers a usable channel again after a close or a fault. It should still reuse the existing channel whenever that channel is healthy.

Right now CreateClientProxy builds the ChannelFactory<T> and the channel only when factory is null, and after that it always returns the cached channel. The close method closes the channel and the factory but leaves factory non-null. So once a session has been closed, or the channel has faulted (for example because the host went away), the null check never fires again and every caller gets a channel that can't be used. The fix is to widen the rebuild condition. I'll cast channel to ICommunicationObject and also rebuild when its State is Closed or Faulted.

I'd rather not set factory to null inside the close method. That alone wouldn't cover faults, which can happen without anyone calling close. Checking the state handles both cases in one place. Before rebuilding, I'll Abort the old factory instead of Closing it, since Close can throw or block when the channel is faulted. The cast is only evaluated when factory is non-null, thanks to short-circuiting. That case probably always comes with a non-null channel, but it's worth confirming that nothing else sets factory without also setting channel. The comments on channel and in the close method need updating, because they currently describe the old return-the-closed-channel behaviour. Tests should pin down three things: a healthy channel is returned as the same instance, a closed channel is replaced with a new one, and a faulted channel is replaced too.